The job status report email misreports results. Successful jobs appear in the unfinished-by-status groups and do not count toward the success percentage, because the report looks for a status name that finished jobs do not carry. When no jobs fall in the look-back window, building the report throws instead of sending a mail. The report should show 0 percent in that case, and successful jobs should be treated as successful.

The model builder leaves jobs out of RealTimeJobsGroupByStatus and BatchJobsGroupByStatus when their Status equals IntegrationJobStatus.Completed.ToString(). It computes PercentSuccess from the count of jobs with that same status. Jobs that end well carry IntegrationJobStatus.Success, which is what the integration test checks on the report job itself. So the filter probably lets successful jobs through into the status groups as if they were unfinished, and the percentage counts none of them. Each of these three comparisons should use Success. The grouping, the statuses list and the rounding stay as they are, so 7 successful jobs out of 9 still give 78.

The second problem is the percentage when result.Jobs is empty. The count divided by (double)result.Jobs.Count is 0/0, which is NaN, and Convert.ToInt32 throws on NaN. A quiet night with nothing to report would then fail the run. I'll guard on a count of zero and return 0 before dividing. That keeps the percentage an int, and the template still gets a number to print. I'll update the comment to say that no jobs gives 0. Tests should cover a mix of Success and Failure jobs, checking both the percentage and that no Success group appears, plus an empty job list that yields 0 and does not throw.